Decision numbers break once a day passes 9999 orders. After the counter reaches "yy-MMdd-9999", the next order should get "-10000", and the one after that "-10001". Today the lookup of the last number and the parsing of its counter both assume four digits, so numbering goes wrong or repeats. This holds for new orders and for limit changes. The counter should keep all its digits so decision numbers stay unique and increasing.

The repository finds the last decision number of the day with Max over the JALRINEXDecisionNo string column. That compares text, so "...-9999" ranks above "...-10000". The business code then reads the counter with Substring(8, 4), which takes only the first four digits of a five-digit counter. Taking "-9999" as last gives "-10000" once. After that, the text Max still returns "-9999", so the next order gets "-10000" again instead of "-10001". I'll order by length descending, then by value descending, and take the first non-null value. That keeps the query in SQL and puts longer counters first. Parsing changes to Substring(8) in both places: the order numbering and the limit-change reference number. The "{0:0000}" format already widens past four digits.

The test sets today's latest order to "day-9999". It then checks that a submitted order gets "day-10000" and that a client-order Save, the limit-change path, gets "day-10001". That covers both the query and both parsing sites. Because the seeded long numbers would skew other tests that run the same day, the finally block moves this client's orders back one day, so later numbering starts from four digits again.